Once a timesheet has been saved and is no longer in the editable entry state, its Save button still comes back enabled whenever both the operator and customer signatures are present. A user can then save the same sheet a second time. Save should stay disabled on any sheet that can no longer be edited.

In the Droid timesheet screen, the method that refreshes button state computes an `enable` flag earlier on, probably from whether the sheet is still in TimesheetEntry. For `btnSave`, though, it ignores that flag. `saveEnabled` is set only from `CustomerSignature != null && OperatorSignature != null`. The existing comment even says this overrides the earlier enable "even on a sheet not in TimesheetEntry". A saved sheet keeps both signatures, so Save is re-enabled after saving. I'll AND `enable` into the existing condition and rewrite the comment to match. I won't special-case a "saved" state, because `enable` already captures editability and reusing it keeps the rule in one place. Signature-missing cases still disable Save as before.

The test in the Droid Time tests drives a full flow: log in, create a timesheet for CMP100, start, tick the checklist, sign the defect, stop, fill the printed name, add operator and customer signatures, tap Save, wait 18. It then asserts that the transcript after "wait 18" shows `btnSave Button "Save" [disabled]`. That pins down that the button really ends up disabled once the save completes.